In the tuning pane, clicking one of the three best results sets that result's exposure and gain, but not its lighting. The result's lighting string lists segments by their initials, such as west and east, yet none of those segments ever turns on. The segment glyphs drawn for a result stay dark for the same reason. Choosing a result should reproduce its full setup, lighting included, so that what the user picked is what the reader actually runs with. The tests for this pane and for the image filtering dialog should reflect real user behaviour, and stray diagnostic output should be removed.

The tuning pane describes a result's lighting as a string per ring, inner or outer. Per the task, that string holds direction initials ("SWNE"). Three places walk the Compass values from SOUTH to EAST and test each segment with `Contains(direction.ToString())`: glyph drawing, applying a requested combo, and finding the first parameter. That searches for the full enum name in a string of single letters, so it never matches. Every segment is treated as off. The glyphs show nothing lit, and selecting a result writes false to every segment's BooleanParameter. Exposure and gain still come through, and the existing test checks only those.

The fix is to compare by initial, `direction.ToString().Substring(0, 1)`, in all three places so they agree. I considered changing the lighting strings to full names, but other code probably produces and stores the initials, so matching on the initial is the smaller change. It relies on the four compass names having distinct first letters, which South, West, North and East do. An empty string still turns a whole ring off. I'll update the comment to say initials.

The tuning test has to exercise this. Right now it only sets `Rows[1].Selected`, which probably isn't how the pane learns the user chose a row. The pane likely reacts to a cell click, so I'll invoke DataGridView's non-public `OnCellClick` by reflection with a click on the second row. Then I'll wait for gain 20 and check exposure 500, as before. I'll also assert that "/Camera/Brightfield Inside West" reads "True" and "/Camera/Brightfield Inside North" reads "False". That pins both sides: a segment in the string turns on and one absent stays off. The form gets `ClientSize = pane.Size` so the pane's history chart has room. The DIAG console lines and the fixed DoEvents/Sleep loop go, since WaitFor already covers waiting for the three rows and the end of tuning.

The image filtering dialog test currently clicks "buttonAdd" unconditionally, which hides whether the button is gated. I want it to assert that Add starts disabled. It then sets the EnumerationParameter "/Communication/Interfaces/Input/Operation mode" to 2 through the manager and asserts Add becomes enabled. Per the new test name, the starting mode is the externally triggered one where the filter stack stays fixed. After that it adds the filter, picks Median, and checks the method and the single stack entry as before. I'll rename the test to say this.

In the shared test helpers, the exploratory tests get real names and assertions. The results pane test asserts the viewer has no image before the trigger starts. It then waits for both the code and an image, and checks the image width of 320. I'll also add helpers for leaving a control and for reading a PDF's text, and check that the PDF is fully written, for the results-logging report test.